The CAN1 merge-rule UI test only ever works against a device with no existing merge rules, so it checks a single added rule and never covers ordering, renumbering, or how a new rule coexists with one already loaded from the device. Bugs in moving rules down, in the "No" column after a reorder, in the rule count sent to the device, or in deleting one rule among several would go unnoticed. The test should start from a device that already has a merge rule and confirm that adding, reordering, confirming, configuring and deleting all handle multiple rules correctly.

Right now the merge-rule test reads the config from a unit that has no merge rules. After clicking btnCANAdd_Merge it expects exactly one row (ID 100, DL 12, CANMsgNum 2). Confirming gives Merge_Number 1, the device snapshot contains "merge 1 1 2,0,", and deleting the only row leaves dt_CANMergeRule empty. Every step runs on a one-row table, so the index-sensitive parts of the merge grid are never tested: the Down button, the "No" renumbering, which row is selected, and deleting while other rows remain.

To fix this, I call Unit.Preset(0xF1) before btnGetDeviceConfig so the simulated unit starts with a stored configuration. Judging by what the grid shows afterward, that preset probably includes one merge rule with ID 300. The newly added rule then appends after it as row 1, so my first assertion changes to check ID 300 at row 0 and the new rule's ID, DL and CANMsgNum at row 1. I prefer seeding the device over adding two rules through the UI. Seeding also checks that a rule loaded from the device lands in the table and survives edits next to a rule created in the UI.

Next I select row 0 and click btnDown_Merge. I assert that the rows swap, with ID 100 at row 0 and 300 at row 1, and that "No" reads 0 and 1 after the move. That catches a reorder that moves IDs but leaves stale numbers. The existing edit-and-confirm step keeps selecting row 0, which is now the new rule, so arrMerge[0] still holds the 0x101 rule with two messages. Merge_Number becomes 2. The snapshot check becomes "merge 1 2 2,2,0,". I read that as port 1 with two rules whose message counts follow, though I should check the exact format against the serializer.

At the end, deleting row 0 should remove only the edited rule, so I replace the empty-table assertion with one that checks the surviving row is ID 300. That confirms deletion targets the selected row and doesn't clear the table. One edge case is the order of operations. The swap has to happen before the edit selects row 0, or the edit would hit the preset rule and the arrMerge[0] expectations would fail.